The visitors that rewrite variable references write to local expression slots using bare numbers: 0 for folio-new queries, and 0, 1 and 2 for a wordy value, major and minor. These numbers are copied across several visitors. Each slot should instead be referred to by a name that says what it holds. That way a change to the slot layout is made in one place, not hunted down by hand in every visitor.

Right now this visitor calls IdHelper.setVarRefForLocal with index 0 when it handles a folio-new reference, which it resolves against folioEnv. For a wordy option it calls changeExprLocal three times, with 0, 1 and 2 for getValue, getMajor and getMinor. The same literals appear in the sibling visitors and in the fixer's updateWordyExpr path, and only comments explain what they mean. I want IdHelper to own the slot layout, with named constants: FOLIO_EXPR_IX, WORDY_VALUE_IX, WORDY_MAJOR_TEXT_IX and WORDY_MINOR_TEXT_IX. Every call site then refers to those. Keeping a local constant in each visitor would bring the duplication straight back.

The constants must keep the current values, 0, 0, 1 and 2, so behaviour does not change. The folio slot and the wordy value slot both use 0, so they stay separate names even though their values are equal. I update this visitor together with the other visitors and the fixer, so no bare literals are left behind. The existing tests should still pass. A small test could also pin each constant to its current index, so the layout cannot drift without anyone noticing.